In the report-definition list, the handlers that open the designer for a new definition and open an existing one for editing call the form they create `tmp`. The name says nothing about what the variable holds, and these blocks are easy to misread next to each other. I want the local variable in these handlers to have a name that says it is a form. Behaviour must stay exactly the same: the same form class in each branch, the same caption, refresh target, item type, loaded data, and the same way of showing it.

Today `menuPridatDesigner_OnItemClick` builds a `frmRDReportDefinitionFormEditor`, sets `NadpisNadForm` to `NadpisNadAgendou`, points `RefreshObject` at `GridProZobrazeniDat`, marks it `MenuItemType.ItemAdd`, calls `Nacti(null, null)` to start a new, empty definition, and shows it with `ShowAsForm(this)`. The edit handler branches on `cRDFieldDefinition.ExistsRecords` for the current `_id`. If field definitions exist, it opens `frmRDReportDefinitionFormEditor`. Otherwise it opens the plain `frmRDReportDefinition`. Both branches use the caption suffix " - oprava ", `ItemEdit`, and load the current grid row's "id" along with the row itself. In all three places the local is called `tmp`, which hides that it is the form being configured and shown.

The fix is only a rename, to `frm`, in each of the three blocks. I am keeping it to these handlers because those are the confusing spots. Each `tmp` is declared inside its own method or if/else block, so reusing the same new name in the two branches is fine. C# scoping allows it, just as it already allows `tmp` twice. The add handler keeps its explicit type and the edit branches keep `var`. I am not unifying them here, so the change stays a pure rename. I also leave alone the odd indentation of the closing brace and of the else branch. Reformatting would mix layout noise into the rename.

Edge cases hardly apply. I have to rename every use inside each block, all six statements, so none still points at `tmp` and breaks the build. The object's type and the order of property sets before `Nacti` and `ShowAsForm` must stay the same. Nothing outside these methods refers to the locals, so no other code needs to change.

The check is mostly compilation plus a quick manual run. Adding a definition should open the form editor, empty and with the agenda caption. Editing a record that has field definitions should open the form editor with the " - oprava " caption and the selected row loaded. Editing one without field definitions should open the plain definition form the same way. In each case, saving should refresh the grid as before.